On a fresh install the game should ask the player to choose a language before anything else. It then saves that choice and continues to the main menu. Today a first start seems to behave as if settings already exist, so players probably never get that choice.

`LoadSettings` reads every pref with a fallback. For "NewSettings" the fallback is 1, so a machine with no saved prefs gets `newSettings` set to true. The boot flow probably relies on that flag to tell a first start from a returning player, so the language step gets skipped. I could write the pref explicitly somewhere in the first-run path. Changing the fallback to 0 keeps the decision in the one place that already holds the defaults, and I'll update the summary comment to match. Players who already have the pref saved keep their stored value, because only the missing-pref case changes. `voice` stays a plain int. I'm adding a `Voice` enum with English as 0, so callers such as the language screen can name the only voice instead of using a bare 0.

The start timer and `LanguageStartScreen` still need a look to confirm they read the flag the way I expect. A boot test should pin down the whole sequence. The timer loads InfoSplashScreen first, then SplashScreenSetting, where the English button is selected. Pressing down arrow and Enter picks French. That should set `language` to 1, store 1 under "Language" in PlayerPrefs, load MainMenu, and log no exceptions.